The line-skew test coverage is split awkwardly. One test loops over two vertical shifts of the trace segment at x 90..119. A separate test covers the same defect at x 91..120, where the segment starts at the odd sample 71, and repeats the same image setup and parameters almost line for line. I want the odd-start case to be one more row in the existing table-driven line-skew test rather than a standalone test. The behaviour being pinned should stay the same: without the speed-up option, sample 71 is measured on its own. This keeps the cases in one place and easier to extend.

Right now the shift test iterates over pairs of a vertical offset and an expected LINE_SKEW string. Each case builds an image with a base block and a trace block at x 90..119, sets bLineSkewCheck and lineSkewPercent to 0.2f, and compares the output of LineOpen with a handle from one b.Init() call. The odd-sample test does the same at x 91..120 with a 4 px upward shift and expects "LINE_SKEW 0 0 86 (106,25) 91-120 30 0 0 4 0.4". The differences are that it calls b.Init() inline and sets p.bSpeedup = false explicitly.

The simplest merge is to add the starting x to the tuple. The rectangles then become (x0, 20, x0 + 29, 29) for the base and the same range shifted by dy for the trace. The two existing rows get x0 = 90, and the new row is (91, -4, …) with the old expected string unchanged. The rectangle works out the same: 91..120 shifted up 4 covers rows 16..25, as before. I fold the explanation of the odd sample into the existing comment, so the reason for the third row stays next to it.

Two things need care. First, I drop the explicit bSpeedup = false and rely on the new PARAMINFO defaulting to false. I should check the struct's default before trusting that, because if it defaulted to true, the row would quietly test the speed-up path. Second, the merged row reuses the handle created once before the loop instead of a fresh b.Init(). The existing two rows already share a handle this way, so reuse is probably harmless, but I should confirm LineOpen does not carry state across calls. The test should still pin down that sample 71 gets its own measured shift of 4, giving 0.4, and is not given sample 70's shift.